Hovering an artefact in the inventory does not behave as it does in the game. The inventory cells have their own hover colliders replaced, so the collider objects that the inventory's filling names with item ids (such as "I_30") are gone. The artefact tooltip should open when the pointer rests on the cell's own collider object. It should show the item's title and description, as it does in the game.

Today, after the start windows are set up, OwnColliders walks every pItem in containerArtefacts, slotsUsedArtefacts and containerSkills. For each item whose "collider" or "item_collider" field points to a separate child object, it destroys that child with DestroyImmediate. It then puts a new BoxCollider on the item itself and writes it back into the field. The idea was that NGUI hovers the collider's object, so the item should carry the collider. But the filling gives those collider objects their ids, like "I_30", and the game's hover handling probably keys off that collider object and its name. Moving the collider onto the item cuts that link, so the scene drifts from the game's own hierarchy.

I want to drop OwnColliders entirely and leave the colliders where the filling puts them, rather than patching the game's lookup to accept the item object. The artefact and skill tooltip setup in the skills part probably duplicates the Tooltip<T> registration here, so I'm removing it there along with its comment mention. The test should add an IronDagger, open the inventory and hover "containerArtefacts/I_30". It should then check that Window_TooltipArtefact is active, with the title "Iron Dagger" and the attack and damage description. The skills container's "item_collider" cells still need a look.